The shipyard screen and the code that actually applies a ship type each carry their own hard-coded stats for the galleon, caravel, fleut and barque: cannons power, acceleration, cargo capacity, crew, health, speed and the type name. Nothing ties these copies together. If a designer rebalances one ship in one place, the shipyard can advertise figures the player does not get after buying. Each ship's stats should be defined once and read by both the trade screen and the ship-changing code, so the two always agree. The text shown to the player today should stay exactly the same.

Each shipyard selection handler sets `tradeState`, the big icon and a set of labels. The label values are literal numbers. The galleon shows cannons power 20, acceleration 0.05f, cargo 200, crew 200, health 500, speed 2f and the name "galleon". The caravel shows 10, 0.08f, 100, 100, 300 and 3f. The fleut shows 12, 0.02f, 300, 80, 300 and 2f. The barque shows 5, 0.01f, 50, 50, 100 and 3f. The `ChangePlayerShipTo...` methods repeat the same numbers when they assign the player's stats, and the enemy equivalents start with the same galleon figures. So the same stats are written out in at least three places, and nothing checks that they match.

The cause is simply that there is no single source for a ship type's stats. The fix I want is one definition per type, a `ShipTypes` holder under `Constants` with `Galleon`, `Caravel`, `Fleut` and `Barque`. Each one exposes `name`, `cannonsPower`, `accelerationRate`, `maxCargo`, `maxCrew`, `maxHealth` and `maxSpeed`. Both the shipyard labels and the ship-change methods read from it.

The code suggests an alternative. I could have the shipyard call the `ChangePlayerShipTo...` methods and then read the player's static fields back. That would overwrite the player's real ship just to preview another one, which is wrong. I could also pass the stats in from the UI, but that only moves the duplication somewhere else. A plain per-type definition that both sides read is the least invasive option. I am keeping each handler's shape as it is, with the label assignments, `ShowTradeMode()` and the `tradeState` values 0, 2, 1 and 3, so the change stays a substitution. The prices ("Price: 10000" with its `shipPriceSum`, then 400, 300 and 200) stay where they are. They are not part of the stat definitions, and the comment about `shipPriceSum` being what gets charged still holds.

The edge cases are about the displayed text. The labels are built by concatenating a string with the value, so the result depends on the field's type. The acceleration and speed fields have to be `float` so that "Max speed: " still renders "2" or "3" and the acceleration shows "0.05" and so on, as it does now. If they were doubles or decimals, the formatting could drift. The name strings must stay lowercase and spelled exactly as before, because `shipType` is probably compared or persisted elsewhere, and that still needs a look. This file refers to `ShipTypes` without the `Constants.` prefix while the other file qualifies it. I need to confirm that this file sits where the name resolves, either inside that scope or through a using directive.

Other places have to change too. The four player `ChangePlayerShipTo...` methods and the enemy `ChangeEnemyShipTo...` methods need to read from the same definitions. Otherwise the duplication just moves rather than disappears. I should also search for any other place that spells these numbers out, such as save loading or AI setup. That is probably worth doing, but I have not confirmed it.

A test should pin down three things. First, for each of the four types, every shipyard label string is exactly what it was before: "Cannons power: 20", "Acceleration: 0.05", "Max speed: 2" and so on. Second, after calling the matching `ChangePlayerShipTo...` method, the player's stats equal the values the shipyard displayed for that type. Third, `tradeState`, the price text and `shipPriceSum` are unchanged for each handler.